The tab type is referred to by an unreadable identifier throughout the tab-handling commands and widgets. That makes the code hard to follow and to review. Every reference should use the readable name TabItem, with no change in how tabs are moved or copied.

In this command, for each tab of a window that is not the main one, the loop works on a copy of that window's tab collection. For each tab it takes a copy first, closes the original with true, and hands the copy to TargetWindow. Both the loop variable and the copy are declared with the unreadable tab type name. The type now has the readable name TabItem, so every declaration has to follow, or the project will not compile.

I only swap the type name in the foreach, in the List copy and in the local for the copy. I keep the order of copy, close, add, and I keep the snapshot of the collection, because closing tabs changes the live collection while the loop runs. The same rename is needed in ViewHost, DragPreviewWindow and the other tab commands. A test should check that every tab moves to TargetWindow and that the source window ends up empty.